Reference planes created from two points at the same elevation come out lying flat instead of standing vertical through the line. Users expect a vertical plane through the bubble and free ends, and its normal to be horizontal, for example X for a line along Y.

Today ComputeCutVector crosses XYZ.BasisZ with the line direction, which gives a horizontal vector perpendicular to the line. Revit treats the cut vector as a direction lying in the plane, not as its normal. The plane therefore contains the line and a horizontal perpendicular, so a level line yields a horizontal plane. The creation service has the same mix-up: it hands its computed normal to NewReferencePlane as if that argument were the normal. There I will pass normal × dir so the plane ends up with the normal it already computes.

Simply passing BasisZ as the cut vector would work only for level lines. For a sloped line, Z is not perpendicular to the direction. So I form the horizontal normal, direction × Z, and cross it back with the direction. That gives an in-plane vector perpendicular to the line, and the plane stands vertical through the line for any slope. Lines whose direction has a Z component of magnitude 0.9 or more still take the BasisY fallback, which I am leaving alone. The test should create a plane from (0,0,0) to (0,5000,0) and assert that its Normal is almost equal to BasisX.